The i5xx device family plug-in still imports the ElreVia framework under the old `_3S.ElreVia` namespaces. The framework now lives under `PELTELOR.ElreVia`, so the plug-in no longer compiles against it. Every source file has to reference the new namespaces so the plug-in builds and loads in the host again.

This file imports four ElreVia namespaces, all under the `_3S` root: ApplicationObject, Core, Core.Objects and DeviceObject. The framework assemblies now expose these under `PELTELOR.ElreVia`, so the old using directives no longer resolve. Nothing in the types or members this plug-in relies on seems to change, only the root namespace. So I am swapping the prefix and keeping the same set of imports rather than adding aliases or a compatibility shim. The Lanrovel usings stay exactly as they are.

The same rename runs across the plug-in: the LDA generator sources, the communication config, the command classes, and the fully qualified `ComponentModel.Singleton.InjectDependencies` call in the dependency bag. One sibling generator file also needs the plain `Core` import and a `using static` for `CallContextDef`, which is a type and not a namespace. I still need to grep for leftover `_3S.` references, including fully qualified ones. A test should confirm the host can resolve the i5xx plug-in as a system instance and create its USB communication command by GUID.